The static field that holds the RPC event being handled, so the player-lookup predicate can see the sender, is named `rPCEvent`. That name is awkward, it clashes visually with the `rpcEvent` parameter, and it hides that it means "the event in progress". It needs a clearer name with no change in behaviour.

At present the meow RPC handler stores its incoming `rpcEvent` in a public static field called `rPCEvent`. `FindFromPlayer`, which serves as a predicate for `playerAvatars.Find`, compares each entry's key to that field's `from`, because the predicate has no other way to reach the sender. The name differs from the parameter only by case, so reading the assignment `rPCEvent = rpcEvent` is easy to get wrong. I am renaming it to `currentRpcEvent`, which says that it holds the event being processed right now. I am keeping the existing static-plus-predicate design and not switching to a lambda that captures the sender. That would be a behavioural refactor, and the intent here is only readability.

The field is public, so I need to search the rest of the project for other uses of `rPCEvent` and update them. Only the declaration, the predicate, and the assignment need to change here. Behaviour should stay identical, so a test only needs to confirm that a meow from a given player still resolves to that player's avatar.